In the general shop (e.g. the Mystery Shop), goods gated by a rank need should be buyable only by players whose best rank is between 1 and the required rank. A player with no rank, or a worse (higher-numbered) rank, must be refused, just as the bonus shop already reads it.

Rank numbers run backwards: 1 is best, and a `historyhighest` of 0 on `CharacterMgr` means the player has never ranked. So a rank need of 10 has to mean "best rank in 1..10". A plain comparison in either direction is wrong at one end. Checking `<= 10` alone lets the unranked 0 through. Checking `>= 10` inverts the rule. The bonus shop tests above already pin this reading for their own check. I'll probably have to look at `GeneralShopPurchaseBiz.CheckRankNeed` and make it treat 0 as failing while accepting any rank up to the need.

The test builds a `RankNeed` good with need 10 through the existing `MakeGood` helper and wraps it in a `GeneralShopPurchaseBiz` for `ShopType.MysteryShop`. It then steps `historyhighest` through 0, 3 and 11, and expects false, true and false. That covers the unranked case, a qualifying rank, and the first rank past the limit.